The field `tame` in this script tells a reader nothing. It actually tracks how long the aim ray has stayed on an enemy ship before the big shot goes off. Other scripts are getting the same cleanup, so this one needs a clear name that says what it counts, with no change to gameplay.

The script raycasts forward from its first child, up to 200 units. While the hit collider's name contains "dushman_ka_jahaz", it adds Time.deltaTime to `tame`. Once that sum passes 2, it resets to zero and calls `bara_fire`. So the value is a lock-on timer, and `tame` looks like a typo or a throwaway name. The controller script is getting the same treatment, with its own `tame` becoming `lock_time`. Using that name here keeps the two consistent.

This is a pure rename of a private field, so nothing outside the class can see it. I only need to update the declaration and the three uses in the raycast block. I'm leaving `pre` and the other odd names for now so the change stays focused. Behaviour must stay identical. The timer still never resets when the ray leaves the target, and I'm not touching that here. A quick check in play mode should confirm the shot still fires after more than 2 seconds of accumulated lock time.